Code elsewhere in the add-in cannot reach the add-in class's lists of wrapped Outlook explorers and inspectors, or its temporary mail folder, because they are private. Other parts of the same project need to read and update this shared state.

ThisAddIn keeps OLActiveIExplorers and OLActiveIInspectors, which are lists of the IExplorer and IInsp wrappers, and OLMailTempFolder as Private fields. Only the add-in class can touch them. The explorer and inspector wrappers, and helpers that work on the current explorer or on open Outlook windows, probably need to look up the other live wrappers or use the temporary folder without going back through ThisAddIn's own methods. I make the three fields Friend rather than Public. That keeps them inside the assembly and does not add them to the public surface of the add-in class, which Office loads. I could add accessor properties or pass references into each wrapper's constructor instead, but that means more code for what is plain shared state. Both lists are created when they are declared, so the references stay stable.

There are edge cases. OLMailTempFolder is probably Nothing until startup has set it, so any caller outside the class has to check for that. The lists can now be changed from outside the class, so a caller must not keep a wrapper after ThisAddIn has dropped it. A test should confirm that the project builds, and that a wrapper reached through the add-in instance finds itself in the matching list while its window is open.